When the AccCodeMahiyat table is empty, the startup seeding of its fourteen default rows probably fails because the reader from the emptiness check is still open on the connection. Seeding should run cleanly on an empty table, and non-empty tables should be left alone.

The code runs "Select * From AccCodeMahiyat" through ExecuteReader and then disposes the command. It never closes the SqlDataReader, and it reads reader.HasRows only afterwards, in the if that guards the seed inserts. Those inserts probably run on the same conn. Without multiple active result sets, SQL Server refuses a new command while a reader is still open on that connection. So the empty-table path, the one case where seeding is supposed to happen, is likely to throw instead of inserting. A reader left open after a non-empty check also ties up the connection for whatever runs next.

I'll read HasRows into a local hasRows right after executing, close the reader at once, and test the local value. Enabling MARS in the connection string would also get around the error, but that reaches well beyond this one check. Rewriting the query as a COUNT through ExecuteScalar would be tidier, but it is a larger change than the bug needs. The seeding rules described in the comment stay as they are.

A test should start from an empty table and confirm that all fourteen rows are inserted without an exception. A second test should start from a table with any row and confirm that nothing is inserted and the connection is still usable afterwards.